The atlas manager throws NullReferenceExceptions when any slot in its uiAtlas array is empty, both while clearing unused atlas textures and while re-pointing sprites at managed atlases. Empty slots should simply be skipped. Also, after the method that loads an atlas's texture by enum finishes, the caller's `atlas` value does not end up referring to that managed atlas. It should, so callers can use the loaded atlas directly.

In the unload loop, the condition reads `uiAtlas[i].name` before anything checks that `uiAtlas[i]` exists. It only guards `spriteMaterial` against null, so an unassigned array slot crashes the loop. The sprite re-binding loop has the same flaw: it checks `sprites[n]` and its atlas, then compares against `UIAtlasManager.Instance.uiAtlas[i].name` without checking that entry. The fix I prefer is to put a null check on the atlas entry first in each `&&` chain. Short-circuiting then stops the name access, and the rest of each loop keeps working. Compacting the array or throwing would be harsher, because empty slots indexed by enum are probably intentional.

In the load method, the texture is assigned onto `uiAtlas[(int)enAtlas].spriteMaterial`, but `atlas` is never set to that entry. I'll assign `atlas = this.uiAtlas[(int)enAtlas]` after loading. `atlas` is probably an out or ref parameter, or a field, and its declaration still needs a look. Tests should cover unloading and re-binding with a null slot present, and check that `atlas` refers to the managed entry after a load.